Deleting promotion data via DelPrmnotionData almost never removes anything, because it only matches rows stamped with the exact current second. It should remove matching rows created at or before the moment of the call. Separately, the IN list built from '~'-separated items takes the wrong part of every item except the last, and fails outright when an item has no '~'. Every item should use its part before '~'.

DelPrmnotionData builds a DELETE on t602 for sysNumber 4 and the given patdataid with createdDate equal to DateTime.Now, formatted to the second with a literal ":000" for milliseconds. A row written even a second earlier, or with real milliseconds, never matches, so the delete is effectively dead. Widening the test to createdDate at or before that time fixes it while keeping the patdataid and sysNumber filters. Everything else stays as it is: the timestamp format and the escaping of the id. A test should insert a row with an earlier createdDate for an id and check that the call removes it. It should also check that rows for other patdataid values stay.

In the list-building loop, each item is split on '~'. The last item uses array4[0], but the others use array4[1]. That mixes two different fields in one IN list, and it throws an index error for any non-last item without '~'. I'll make every item use array4[0]. That matches the last item and means an item with no '~' simply contributes itself. The trailing-comma handling for the last item stays unchanged. The comment explaining the old split also needs rewording. A test should pass several items, some without '~', and check the IN list holds each item's leading part.